When the lab scene is built, the quick battle match-type elements never get a reference to the battle controller. Only the career manager receives it, because the controller lives in a local variable inside the build method. Picking a match type in quick battle therefore has no battle controller to hand the match to. Every part of the lab that starts a battle (quick battle, try before you buy, the career) should reach the same controller that the scene builds. The match-type elements should be wired to it like the rest.

At present the scene builder creates the "Battle Controller" root object and adds a BattleController to it. It then fills in the controller's mainLabController, matchInfo, creatureNameGenerator, shape customiser and screenshot, all through a local variable named battleController. The only consumer that ever receives that local is BuildCareerManager, which takes it as an extra parameter and assigns it to career.battleController. The loop that builds the quick battle match-type elements sets mainLabController, creatureCount, the screen renderer and the multi-screen renderer. It never sets battleController, so those elements are left without one.

The cause is scope. The controller exists only inside the top-level build method, and the match-type elements are built in a separate static method. Each new consumer would need the controller threaded through as another argument. I could do that: pass it into the navigation or panel builder the same way BuildCareerManager gets it. But the task says the quick battle's own file and the try-before-you-buy path also want it. Threading a parameter through every builder that might need it spreads the wiring thin. LabScene is already a static partial class holding shared references in static fields such as MainCanvas and CareerCanvas. A public static Battle field with a short doc comment follows that pattern. It makes the controller reachable from every part of the partial class and from other files without changing their signatures.

So I assign the new BattleController straight to Battle and set its fields through it. The order stays the same: the controller is created and filled before BuildPanels, BuildNavigation and BuildCareerManager run. That order matters, because the match-type loop and the career manager now read the static, and it must not still be null when they do. BuildCareerManager drops its second parameter and reads Battle. While I'm tidying signatures I also drop the unused lab parameter from Place, which only looks up a panel by name. Both of its callers in the main-menu loop change with it. I also reword the match-type comment so it says the quick battle's file wires the panels that choosing one opens. That is its job; the element now carries the controller itself.

One edge case comes with a static field: it outlives the scene. If the lab is built more than once, Battle is simply overwritten with the new controller, which is correct as long as nothing caches the old one. Between a scene unload and a rebuild the field points at a destroyed Unity object. Code in other files that reads LabScene.Battle should only do so after the build has run. I'd still want to look at how the quick battle's file and any try-before-you-buy wiring reach the controller today. If they find it by searching the scene or by taking it as an argument, they can switch to the static, but that belongs in those files.

UI_Element_QuickBattleMatchType must expose a battleController field of type BattleController for the new assignment to compile. I expect it already does, since the element was presumably meant to use it, but I need to confirm that. No other file changes here, so no other caller of BuildCareerManager or Place should exist outside this class. The compiler will tell me if that's wrong.

A test should build the lab scene and check three things. First, LabScene.Battle is not null and is the component on the "Battle Controller" root. Second, every match-type element in "ScrollView MatchType" has battleController set to that same instance. Third, the career manager's battleController is the same instance too. It should also check that the controller's shape customiser and screenshot are still set, so that renaming the local did not drop any wiring.